A mob running the farm-raiding AI task never gives up when its path ends and no ripe crop is found nearby. It keeps rescanning every tick and stays stuck in the task indefinitely, so other behaviours never get a turn. The mob should search once at the end of its path and then let the task finish if nothing is found.

Right now ContinueExecuting in EntityAIRaidFarm returns true while the base task continues, while _eatTicks is positive, or whenever _carrotPosition is null. That last condition means that once the path is done and the scan of the mob's own cell and the cells at y offsets -1 through 1 finds no ripe crop, the task never ends. The mob just keeps re-scanning. The comment says the intent is to keep searching after the path ends, but with no bound on that search it never stops. I could add a tick counter or a retry limit. A single flag is simpler and matches the intent of "search once": I set _searchEnded to true as soon as the post-path scan runs, and ContinueExecuting only keeps going for a null _carrotPosition while that flag is still false.

The flag has to be cleared in StartExecuting so every new run of the task gets its own search. The eating path does not change, because _eatTicks > 0 still keeps the task alive. A test should check two things. First, a mob whose path ends next to no ripe crop stops the task after one scan. Second, a mob that finds a crop in that scan still goes on to eat it. It is probably worth a look at whether ResetTask should also clear the flag, though StartExecuting covers it.